Two rule-engine wrapper commands do not reach the engine properly. The yield-evaluation command probably cannot be created with its engine-side command in place, so setting the model's X range has nowhere to go. The tank-volume command has no way to take the list of compartments and the ship type, and running it does not hand the compartment count, bulk-carrier flag or run mode to the engine. Both need to work so that yield and tank-volume runs use the model's real data. Tests should check that the values actually arrive in the engine-side structures.

The wrapper classes hold raw pointers to native engine structures and copy settings into them. For ManagedYieldEval, setModelXMinXMax writes into the YieldEvalCommand behind the private YieldEvalCmd pointer. Probably nothing allocates that structure today, so the wrapper has no engine command. ManagedVolCmd already has fields for the compartment list (compList_), the bulk-carrier flag, the tg flag and the run mode. There is no public way to fill the compartment list and ship type, though, and Execute does not copy any of these into a TankVolObj.

For ManagedYieldEval I will add a constructor. It sets the "RYE" prefix and the exception command, and it allocates the native YieldEvalCommand with Module1.@new, sized by sizeof. I will also add a chld method that releases it with Module1.delete and nulls the pointer. That is probably the cleanup path that disposal calls, so I need to confirm how chld is wired into Dispose. For ManagedVolCmd I will make the class partial, so the new members can live next to the other command wrappers. That means a small edit to its declaration in the existing file.

setCompartments stores the collection and sets isBc_ only when the ship type is ShipType.BulkCarrier. Every other type, DHOT for example, leaves it false. Execute resets errCode_ and creates pObj_ the first time it is needed. It then copies in the compartment count, or 0 if no list was set, along with isBc and tgEnabled as bytes and the run mode. It calls GC.KeepAlive(this) so the wrapper is not collected while native memory is still being written, and it returns errCode_. The allocation is fixed at 16 bytes. I should check that this matches the native TankVolObj layout. Allocating on first use, rather than in the constructor, means a command that is never executed never holds native memory. It also means that running it again reuses the same structure.

The hard part of testing is that these values only live in native memory behind private pointer fields. Reading a pointer field through plain reflection does not hand back a simple address. So I will write a small generic helper, Native<T>. It emits a DynamicMethod that skips visibility checks, loads the field, converts it to a native int and returns it as an IntPtr. The helper then dereferences that address as T. This keeps the wrappers free of test-only accessors. It also checks the engine-side struct itself rather than the managed fields.

There will be two tests. The first builds a ManagedYieldEval, sets the range to -12.5 and 180, and checks that modelXMin and modelXMax on the native YieldEvalCommand match. A negative minimum catches sign or ordering mix-ups. The second builds two TankDefinition entries and passes them with ShipType.DHOT, then sets run mode 2 and executes. It checks that Execute returns 0 and that the native TankVolObj shows 2 compartments, isBc 0 and runMode 2. Both tests wrap the command in using, so the native memory is released as it would be in real use.

The test file needs using directives for the enumeration, structural-object and data-model entity namespaces, and for the native rule-engine command namespace. With those imports in place, I will shorten the existing fully qualified EppDTO and StiffenerNetProperties references so the file reads consistently.